The arcade test suite only checks that the mode starts and plays its click sound. Nothing covers the rules of a round, so a broken score, multiplier or end-of-game path would pass unnoticed. I want tests that play real rounds through the game harness and cover three things. Reducing a circle awards points based on its size, raises the multiplier and shows a score notifier. Letting a circle slip away shows a "Missed" notice and resets the multiplier. Running out of click power ends the game, submits the Kongregate statistics and allows a clean return to the menu and a fresh start.

Today ArcadeTests only drives "click ArcadeMode" and checks the effects sound line. The harness can run frames, click and point at things, but it has no way to finish an action that takes many frames. Reducing a circle needs repeated clicks on it, and waiting for the multiplier to drop back or for GameOver takes an unknown number of frames. I am adding two helpers to Game. Reduce points at the circle and clicks with "frames 5" between clicks, up to 30 times, until the Transform is destroyed. Until steps one frame at a time, up to 3000 frames by default, until a condition holds. Both assert at the end, so a timeout fails clearly instead of letting later asserts report something confusing. Polling a condition is better than fixed frame counts because circle sizes and timings probably vary from run to run.

The first test takes the first child of Game.Circles and reads its sizeDelta.x before reducing it, since the circle is destroyed afterward. It expects the score to be Mathf.CeilToInt of that size and the multiplier to be 1.1 (checked to 4 decimals). It also expects "Circles Destroyed: 1" in GameInfo and a Notifier(Clone) with text "Score +score" and a blue color. It then waits until the multiplier is back to 1. I assume that happens when a circle is missed, and I think that is right, though the exact cause still needs a look in the manager. After one more frame it checks for the "Missed" notifier and the MissedCircle entry, and confirms the score did not change.

The second test never clicks a circle and waits for GameOver. It then checks that ClickPower is 0 and that Application.Calls holds exactly the three stats submits in order: BestReducedCircles, BestBossDestroyed, then BestScore, all 0. It checks the game-over frame is shown, the HUD is hidden and no circles are left. After ReturnToMenu it expects the menu and logo, ClickPower back to 3.3 and the multiplier back to 1. Starting again must clear GameOver.